The weapon table's short-name accessors hand callers the wrong data. aapg through aapk are meant to be read as text, evolve, figure and group ids from columns 92 to 96, but the written layout stops at 91, so every weapon reports 0 there. Several other short names point at the wrong field or are missing. The short names the players, bullets, particles and EquipmentMetaBase read should each return the field they stand for, in the fields' declared order, so weapon type, colour, icon, description, skill, animations and offsets come through correctly.

Right now WeaponGeneralLogicV2 keeps aapg, aaph, aapi, aapj and aapk as plain int arrays. It allocates them in the size setup, and in the row loop it fills them from columns 92 to 96, but only when a row has at least 97 columns. The comment beside that parse admits it is a guess, since the written layout stops at 91. So in practice those arrays stay at 0 for every weapon. Meanwhile aapc returns WeaponID, aapd returns Prefab, aapv returns DefaultSpecialAdd, aaqr returns SkillAdd, and aart returns Color. Most of the other letters in the run have no accessor at all.

The names seem to follow the fields in the order they are declared. Model is aapb, so Prefab should be aapc, Icon aapd and Desc aapf. Then Type, Color, SubType, Category and ElementType map to aapg through aapk. The run continues through the float and int columns, for example DefaultSpecialAdd as aapu, OriginAtk as aapv, FirestoneGetType as aaqr and SkillAdd as aaqv. After that come the animation name arrays from aaqx to aarl, the offset vectors from aarm to aarq, ammoloadCount and AmmoLoadTypeCount as aarr and aars, and WeaponColor as aart. The current mapping is off by one or more slots in several places, and it invents data where the table already has a parsed field.

I could widen the table to actually write columns 92 and up, but nothing produces those columns. The values callers want already live in fields this class parses. So I will make every short name a read-only property over its existing field. That means deleting the static int arrays, their allocation, and the cols.Length >= 97 block. There is no second copy of the data to keep in sync, and no column count to guess. I will rewrite the comment block so it describes the new order. The trailing note about sort, feed, material, fire rate, star ratio and placed strength stays above the aarw group of methods it still describes.

Some of these are type changes, not just meaning changes. aapc goes from string[] to SafeList<string>. aart goes from int[] to SafeList<int>. aapg through aapk stop being assignable fields. Callers that only index should still compile if SafeList has an indexer, which I still need to confirm. Anything that assigns to these names, passes them as arrays, or reads .Length will break, so I need to look at every use. Worse are the names that keep their type but change meaning: aapv, aaqr, aapd and aaph. Those compile silently, so I have to check each reader to see whether it wanted the old field or the new one. Anything that read Color through aart now needs aaph, and anything that read SkillAdd through aaqr needs aaqv.

I also need to check for name clashes. aarw and aarx already exist as methods, and aary and aarz are methods too. The new properties stop at aart, and the existing aaqo to aaqq properties sit between the new ones without overlapping, so nothing collides. ID_TO_WEAPON_TYPE_DICT, weaponTypes and aapg now all return Type, which is fine since they only read it.

A test should load a small table and check, for a few ids, that aapg[id] equals Type[id], aaph[id] equals Color[id], aapd[id] equals Icon[id], aaqv[id] equals SkillAdd[id], aaqr[id] equals FirestoneGetType[id] and aart[id] equals WeaponColor[id]. It should also cover a row with fewer than 97 columns, so a type or colour that used to come back as 0 now comes through.